When the player clears the final PoPong stage, the game gives no real ending. Nothing says the run is over, there is no celebration, and no clear bonus is paid. The last clear should type "All Clear!!!", show a fanfare, and credit a +1000 coin bonus that appears in the result window. The next-stage popup should not appear.

The scene builder creates the PoPongGameManager and wires it to the brand bonus label, the assists, the player, the BGM player and the speed control. It also builds a start-stage button under the next-stage popup. Nothing in the scene gives the manager a label to type a closing message into, a fanfare object to turn on, or a component that pays and shows a clear bonus. So when the final stage's clear moves the game to END, the manager probably has nothing to drive. I'll build these in the scene next to the manager and inject them through its fields (resultStringTyper, clearBonus, fanfareGo), the same way its other dependencies are set. The manager can then switch them on at the end. The alternative is to have the manager search for them at runtime, which is a worse fit.

The typer sits on an empty label in the UI root. The fanfare sprite starts inactive so it only shows on the final clear. The ClearBonus gets 1000 coins and a label under the result window. The manager's END handling and ClearBonus itself still need checking in their own files. A test should clear the last stage into END, wait, and then check four things: the typed text, the visible fanfare sprite, "+1000" on the bonus label, and no next-stage popup. It should also check that the saved coin equals the final score plus 1000.